In the telephone traffic report, clicking query again before the previous request returns makes the completion handling misbehave: results can be applied twice or dropped, and the busy indicator can stay up. A failed service call also leaves the indicator showing with no explanation. Every query should be handled exactly once, and a failure should clear the indicator and tell the user what went wrong.

Right now each query subscribes ServiceClient_GetTodayTelephoneTrafficCompleted to the shared DataInit.ServiceClient event, and the handler unsubscribes itself on its first run. If two queries overlap, the handler is attached twice. The first completion then runs it twice and detaches both copies, so the second completion finds no handler and its result is lost. The handler also reads e.Result.response with no check of e.Error. On a failed call that read throws, and the busy indicator from ShowStatusControl.Show is never hidden.

I'll add an in-flight counter, _pendingQueries. The handler is attached only when the count goes from 0 to 1, and detached only when a completion brings it back to 0. Each request then gets exactly one handler invocation, and the subscription stays until the last one finishes. The other option, unsubscribing before each new subscribe, would not let overlapping requests each be handled once. On error, the handler hides the indicator, shows e.Error.Message and returns before touching e.Result. The counter is decremented before that check, so failures still balance it.

The same pattern goes into the sibling report controls. SearchIvrAgentGroup and SearchIvrFailCall both listen to Get15SecondConnectRateCompleted on the shared client, which probably still needs a look. Tests should cover these cases:
- Two overlapping queries each get handled once, and the handler is detached afterwards.
- A failed call hides the indicator and shows the message.